The TestV1 debug script, which the player places with "add TestV1", is supposed to write a save as an older game version would. Nothing checks that today, so a regression there would pass unnoticed. It needs test coverage that confirms the resulting prefs carry the older-version markers.

DebugScriptTests already has a test that runs a scene in a fresh folder and inspects the PlayerPrefs file. It only does substring checks on the raw text, to confirm that certain keys are absent. For TestV1, absence checks are not enough. I need to assert specific values under specific keys. The opened-elements and store-data strings are JSON-ish payloads nested inside the prefs, so searching the whole file text for "\"id\":130" would hit escaping problems and could match in the wrong place.

I'll follow the existing pattern: use SceneRun.FreshFolder, play "add TestV1\nquit\n", then parse PlayerPrefs.json with JObject, which means adding the Newtonsoft.Json.Linq using. The test should pin down three things: Strings.openedElements contains id 130, Strings.storeData contains the germany nation unlock, and Ints.tutorialCompleted equals 1. Those are probably the markers that set an older save apart. No production code changes.